Projectiles with an area effect are mishandled when they land a sneak hit. The skill check runs the area logic a second time, on top of the normal hit, and whether sneak is trained depends on what the area caught. A sneak shot from an AOE projectile should train sneak exactly like a plain arrow, without extra area side effects.

The ProjectilePatch prefix returns void, so the original OnHit always runs afterwards. For projectiles with m_aoe above zero, the prefix calls __instance.DoAOE(hitPoint, ref wet, ref awardSkill) only to decide awardSkill. The original OnHit already applies the area damage, so the area is probably processed twice. Skill training also depends on whether the area touched anything, not on the object actually struck. I don't want to reproduce DoAOE's target search without its side effects. That would copy vanilla logic that could drift. Instead, for AOE projectiles I check only the hit object: awardSkill is destructible != null and IsValidTarget(destructible, ref wet), the same test the non-AOE branch seems to use. A null destructible then awards nothing. The summary comment has to drop the mention of repeating the AOE check.

For the test, I make ProjectileSneakHitRaisesSneakByTheXPModifier a theory over aoe values 0 and 2, setting arrow.m_aoe before Setup. An unaware enemy struck by either kind of arrow should raise sneak by the same modifier.